Several test classes each carry their own copy of the same setup: create a Facebook user in the store, boot Login, press the Facebook login, and wait for Home. They also each capture printed output their own way. The copies drift apart. I want one shared way to do both, so the tests stay short and consistent.

Today the HowToPlay test creates "Learner" under the store lock, boots Login with the social id and calls FBManger LoginFB itself. SessionJobTests, InviteJobTests and TableJobTests each repeat that sequence with small differences. One sets ProfileType, one sets lastAppPauseTime, and all three preset isShowHowToPlay. Each also has its own Home-idle wait and its own Console or Application.logMessageReceived capture. I am moving these into World: a SignIn(name, howToPlaySeen, serverSide) that runs an optional store callback under the lock, an UntilHome wait, and Printed/Capture/Release/Log for output. Putting them on World rather than on one test class avoids cross-class dependencies such as TableJobTests.Capture being reached from elsewhere.

The defaults have to cover every caller. Some Home callers pass no flag, so seen is probably the default, and the HowToPlay test passes false. The union of the old per-file settings still needs a check against the Session and Table cases. SocketLoginOpensHowToPlayTheFirstTime in SessionJobTests duplicates the first-login HowToPlay path, so I am dropping it and moving its silver check here, asserting me.Silver equals GameManager.Silver. The invite share assertions now split one printed string on each share prefix, so each prefix must still start its own piece.